The layer stack thumbnail code still refers to the mask mode by its old "Black" name, which probably no longer exists now that mask modes are called Hide and Reveal. The stack view needs to build again, with inverted-mask thumbnails behaving exactly as before.

Right now the stack view decides two things from `layerData.MaskMode == MaskMode.Black`. The first is `shouldAdjustMaskThumbnail`, which controls whether a mask's thumbnail is redrawn on a background frame. The second, inside the `setThumbnail` callback that holds a weak reference to the stack view, is `layerItem.LayerMaskInverted`. The mask mode values appear to have been renamed to Hide and Reveal; the frame-strip code moves from Normal to Reveal in the same way. So the old member name no longer resolves. I'm treating this as a pure rename: Black becomes Hide in both places, and nothing about which layers are adjusted or inverted changes.

I'll keep the two checks identical so the inversion flag and the redraw never disagree. Adjustment-layer handling stays as it is. The nearby comment still says "masks in Black mode" and is probably worth rewording later. Any other `MaskMode.Black` or `MaskMode.Normal` references elsewhere still need a search. A test should check three cases. A Hide-mode mask gets `LayerMaskInverted` set to true and the adjusted thumbnail. A Reveal-mode mask gets neither. A non-mask layer is unaffected.